The SpoutDX binding wrappers cast cached objects back to their own type whenever an existing wrapper is found for a native address. Each struct wrapper does this when it looks up an address that is already registered, and one callback hook does it after fetching its target object. The casts are redundant and add noise, and they probably raise redundant-cast warnings during builds. I want these spots cleaned up across the bindings so the code reads plainly and builds cleanly. Lookup behaviour must stay exactly the same.

Every wrapper's get-or-create path works the same way. It returns null for a zero pointer. It then tries NativeToManagedMap.TryGetValue and returns the found wrapper, casting it to the class's own type, for example D3D11TEXCUBE_SRV or D3D11BUFFER_RTV. If nothing is found, it calls __CreateInstance and stores the result in the map only when saveInstance is set. The map probably already holds values of each class's own type, since the result of __CreateInstance goes into it without any conversion. That makes the cast on the cached value a no-op. The IAdviseSinkEx delegate hook has the same issue: it casts the result of IAdviseSinkEx.__GetInstance to the type that method already returns.

The fix is to return the looked-up value directly and drop the cast in the hook. I am not reworking the lookup, for example by folding it into a shared generic helper. That would touch every class's structure for no behavioural gain, and the per-class shape is consistent enough to edit mechanically. The same pattern recurs across many files: the D3D10 DSV and SRV structs, the D3D11 authenticated-query structs, D3D10MESSAGE, D3D10INFO_QUEUE_FILTER_DESC and SpoutDirectX. All of them need the same edit, so that no stray cast remains as a pattern someone copies. I should check the rest of the bindings for the same cast, including other callback hooks around __GetInstance.

Nothing else in these paths moves. The zero-pointer check still returns null. A cached wrapper is still returned as the same object. A new wrapper is still registered only when saveInstance is true. The build is the main check: it should compile with no redundant-cast warnings. A focused test should confirm that two lookups of the same registered address return the identical instance. It should also confirm that a zero pointer yields null, and that without saveInstance repeated lookups create separate wrappers.